The assessment tests pick an answer by flipping the answer toggle's isOn flag directly. Other tests that switch result tabs or pick a path level do the same. A child can't do that: they tap, and the tap only counts if the toggle accepts input at that moment. So these tests would still pass if the answers stayed locked or a tap did nothing. Picking an answer in these tests should go through a real tap on an answer the screen has opened.

Today both the first-screen test and the shared Answer helper find the AnswerView whose text reads "Apple" and set its toggle's isOn to true. That skips the toggle's interactable check and the pointer path entirely, so it proves nothing about whether the child can actually answer. What I want is one small helper in this file, taking the answer text. It finds the matching AnswerView's toggle, waits with App.Run until toggle.IsInteractable() is true, and then calls OnPointerClick with a fresh PointerEventData. The wait matters because the screen probably keeps the answers closed for a moment after it appears, for example while the question plays. Clicking before then would do nothing, and the test would then fail later at the wait for the Submit button, which hides the real cause.

Both places that currently set isOn should use the helper, so Answer and the first-screen test stay consistent. The Submit wait and click after it stay as they are. The result-tab test and the level-selection popup test get the same treatment, switching to OnPointerClick on their toggles. The tests should pin down that a tap on the opened answer turns Submit interactable and that the submission request is sent. They should also fail clearly, through the "the answers open" wait, if the answers never become interactable.